Several test classes each carry their own private copy of the same helpers: reflection access to private fields and methods, answering modal dialogs and message boxes, and waiting for cups-pdf output in ~/PDF and reading it with pdftotext. The copies have drifted. They differ in binding flags, in polling loops and in how they pick the new PDF, which makes them hard to keep right. I want one shared set of these helpers that all the test classes use, with the lists and totals tests behaving exactly as they do now. It matters because the next print or dialog test should not copy a fourth variant.

ListsTests defines its own `Any` binding flags and a `Get<T>` that only accepts a `Form`. Its `PrintedText(since, marker)` polls `$HOME/PDF` up to 120 times with a 500 ms sleep, runs `pdftotext -layout` on every PDF written after `since`, strips the white space and returns the first text that contains the marker. PrintTests has its own `PrintedPdf`, `Text`, `Squeeze`, `Pages` and `Run` for the same job, but it returns the file path and runs pdftotext without `-layout`. A third class has `Field`, `Click`, `Check`, a timer-based `Answer` for modal forms, and its own PDF reader. ListsTests also borrows `MainWindowTests.WithDialogs` and `FileSaveReadTests.MessageBoxAnswerer`, so test classes reach into one another for helpers.

The cause is plain duplication. Each file grew what it needed, and the copies now disagree on small points. One `Click` pumps `Application.DoEvents` and another does not. One PDF lookup returns text and another returns a path. The invoke in `Run` goes through `MethodInfo.Invoke`, so an assertion that fails inside a handler comes back wrapped in a `TargetInvocationException`.

I am putting these helpers in one internal static class, `Ui`, next to `AppBase`, and importing it with `using static` so call sites stay short. `Get<T>` takes `object` instead of `Form`, so the same helper also reads fields of non-form objects. `Click` presses a button and pumps events. `Call` invokes a private method and rethrows the inner exception, so a failure inside `btnReadGousei_Click` shows up as itself. `WithDialogs` moves here as well. I prefer this to a base test class because xunit classes already share nothing else, and static imports add no inheritance.

For printing, the shared helper should take the action itself rather than a `since` timestamp. Each caller currently records `DateTime.UtcNow.AddSeconds(-1)` by hand before printing, and that is easy to get wrong. In ListsTests I wrap the `btnReadGousei_Click` run in `PrintedPdf(..., company, "-layout")` and then read it with `PdfText(pdf, "-layout")`. The `-layout` option has to survive as a parameter, because without it pdftotext may put the second part of a heading after the lines below it, and the assertion on "No.1001りんご" relies on line order. PrintTests keeps its plain extraction by passing no options. I keep the existing 120 × 500 ms polling and the "no PDF printed with" failure. One ordering detail matters: `MainWindowTests.Close(main)` and the history checks now run after the PDF is found, not before the wait starts, so I want to confirm that this does not change what the assertions see.

The message-box check in the `FrmListGousei` test shrinks to `Assert.Single(Answered(() => Get<Button>(list, "btnOK").PerformClick(), DialogResult.OK))`. This replaces the open-coded loop of 20 DoEvents and 20 ms sleeps around `MessageBoxAnswerer`. `Answered` should answer every box that opens with the given result and return their texts, so that `Single` still means exactly one warning appeared. `MessageText` leaves ListsTests. Whether any caller still needs a form's string fields joined needs a look, so that the helper moves rather than disappears. The other two test classes drop their local copies in the same way, keeping only specific helpers such as `Check` written on top of `Get`.

No production code changes. The test run itself is the check. The lists and totals tests, the print tests and the customer tests should pass unchanged. A failure inside an invoked handler should now report its real exception, and each print test should still find only a PDF written during its own action.